The trading ledger, the portfolio projection and the observation service each describe their state and event kinds in their own words. The same condition appears as Idle, Disabled, Paused, Stale, Stopped, Error or Failed depending on where you look, and event kinds mix bare nouns ("Order", "Started") with "Lifecycle" suffixes. Screens and replay tooling that read several of these snapshots have to translate between the vocabularies, and mistakes are easy. The ledgers should share one small set of state names and consistently named event kinds, and the ledger's behaviour should stay the same.

Today `TradingLedger.Apply` first hands every event to `_combinedPaper` and then branches on `item.Kind`. Recorded kinds (`StrategyPaper`, `ScheduledClose`, `OrderProtectionLifecycle`, `OrderLiquidationLifecycle`, `OrderAmendmentRiskChecked`, `OrderRiskRejected`, `OrderCancellation`, `OrderAmendment`, `OrderIntent`) open an `Idle` ledger as `Recorded`, check identity and return. `Started` moves the ledger to `Receiving`. A broker event with no start opens it as `Paused`. `Error` sets `Error`, `Disconnected` sets `Paused`, and once all three completion markers have arrived while `Receiving`, the ledger moves to `Snapshot`.

The problem is vocabulary, not logic. `PortfolioProjection` calls the same ideas `Idle`/`Disabled`, `Stale`, `Error`, `Complete`. `TradingObservationService` adds `Stopped`, `Failed`, `Stale` and `Streaming` on top of the ledger states. I want one shared state set across these ledgers: `Empty`, `Loading`, `Ready`, `Historical`, `Unavailable` and `Faulted`. In this file that maps `Idle` to `Empty`, `Recorded` to `Historical`, `Receiving` to `Loading`, `Snapshot` to `Ready`, `Paused` to `Unavailable` and `Error` to `Faulted`. Event kinds that carry a changing record get a `Changed` suffix (`StrategyPaperChanged`, `OrderProtectionChanged`, `OrderIntentChanged` and so on). `Started` becomes `SnapshotStarted` to match the portfolio side, `Order` becomes `OpenOrder`, and `Disconnected` becomes `Invalidated`, the word the portfolio projection already uses. `Error` and the three `*Complete` markers keep their names.

I am deliberately not merging the enums into one shared type or adding a translation layer. A layer would keep both vocabularies alive, and a single enum would drag portfolio-only kinds into the trading switch. Renaming the members in place is the smallest change that gives readers one language. It also leaves every transition, message string and the 500-entry journal cap exactly as they are. The comments here still use the older words (Idle, Recorded, Paused, Receiving, Snapshot, Started). They stay readable, but they are probably worth refreshing in a follow-up.

One spot needs care. For a strategy paper event with no previous record, an owned mandate (`RefreshMode` not null) currently must have `Outcome == StrategyPaperOutcome.None`, and the thrown message says "has no recorded activation". I want the condition to name `StrategyPaperOutcome.Activated`, so the rule reads as "the first record must be the activation". I need to confirm in the outcome enum whether this is a rename of the same member or a different value. If it is a different value, first records that used to pass would start throwing, and that needs deliberate tests.

The bigger risk is persistence. Replay code deserializes `TradingEvent` from JSON, and it checks `TradingEventKind.LocalCaptureMarker` and `OrderProtection` under the old names. If kinds are stored as strings, journals written under the old names may stop loading unless the serializer maps them. If they are stored as numbers, I must keep member order and values unchanged. I have to check that before relying on the rename being purely cosmetic. Every other switch over these enums, including UI bindings and the replay archive, also has to be updated to compile.

Tests should pin the unchanged behaviour under the new names:
- A recorded event on an empty ledger yields `Historical` with the event's account and connection.
- A broker event without `SnapshotStarted` yields `Unavailable` with the "No start of snapshot" message.
- After `SnapshotStarted`, the three completion markers promote `Loading` to `Ready`.
- `Error` yields `Faulted`, `Invalidated` yields `Unavailable`, and completion markers after either are ignored.
- Identity changes still throw.
- A first owned paper record passes when it is the activation and is rejected otherwise.
- An old journal still replays, whatever the storage format check shows.